When a kill sheet is processed, the pence-per-kilo figure stored on the carcass is the inverse of what it should be. It is live weight over price instead of price over live weight, so carcass values are nonsense. Also, the BCMS update flags passed in for the batch are kept whole rather than only for the animals actually sold and updated, so flags can get out of step with the animals. Carcass pricing and the BCMS notifications should both be correct.

Where this method builds the carcass record, it computes revenueDollars as liveWeight * 100 / price whenever price is above zero. The value should be the price over the live weight, in pence a kilo, so I am swapping the operands to price * 100 / liveWeight. The guard still only checks price, and dividing by liveWeight now means a zero live weight needs a look. The external interface code computes carcassDressPercent with the same inversion, so it gets the same swap. A test should assert PencePerKilo against a known price and live weight, for example 400 * 100 / (350 * 1.82), to a few decimal places.

Separately, updateBCMSList is set to the whole pUpdateBCMS array before the loop. The animals are filtered, though: only some are added to updateAnimalList. The BCMS flags then no longer line up index for index with the animals being updated. I will drop that blanket assignment and add pUpdateBCMS[i] right next to each updateAnimalList.Add, so the two lists grow together. I still need to check that updateBCMSList is initialised as an empty list elsewhere.